Room.Run copies captured locals into the lambda's closure when it runs test code inside a player's client. That copying is fragile and should stop, so Run only runs bodies that capture nothing. The JobTests that open the walkie channel should keep their current behaviour. Their repeated push-to-talk steps should become one shared helper.

Today Room.Run resolves the lambda's method in the player's loaded copy of the test assembly. For a non-static body it creates an instance of the closure type there. Then it copies every public instance field from body.Target into that instance by name. I want to drop that copying, so Run just creates an empty instance when the method isn't static. Its summary will say the code captures no locals. Any test lambda that relies on a captured variable would then see default values. I still need to check the other test files for captures like that.

In JobTests, the two walkie tests repeat the same sequence inline: wait two frames, hold V, wait two frames. I'll move that into a private static Talk method, which captures nothing and runs fine inside the client copy because it is static. The tests should still assert one entry in PlayersTalking after talking. They should assert it is empty after Spectate(true) and one frame.